The fund sweep builds each fund's running balance from a value looked up on the payment through the fund list, not from the payment's own amount. The swept balances can then be wrong or unavailable. Each fund's balance and bound balance should be the sum of its payments' written amounts in dollars, so the swept totals match the payments listed for that fund.

In the loop that groups payments by SecEntityID, the first payment for a fund adds entries to _dctBalances, _dctBoundBalances, _dctInclude and _dctTransactions. Later payments add to the two balance dictionaries and append the row. In both branches the amount comes from indexing the transaction with Funds.Find(SecEntityID). That ties the amount to a per-fund lookup rather than to what the payment actually wrote, so it probably breaks or misreads when the lookup doesn't line up with the transaction. WriteAmount is the payment's own amount, apparently held in cents, since other exports divide it by 100 or format it with MoneyFormatShort. I'll convert it through MoneyFormatShort and CDbl, so the totals stay in dollars like the existing doubles.

I'm keeping the grouping, _dctInclude and the transaction list unchanged and only replacing the amount source in all four places, including the local cash used for the bound balance. One thing still needs a look: MoneyFormatShort's output must parse cleanly with CDbl, with no currency symbol or thousands separator, and behave the same under the station's culture and for negative amounts. A test should post two payments to one fund and one to another, and check that each fund's balance and bound balance equal the dollar sum of its WriteAmounts.